Three bugs in the milestone and resource-index API code need fixing. Asking for milestones at an offset throws when the inner range request fails, for example when a required field is missing, instead of returning that failure. The cached index-manager lookup can hand back a different resource's manager after a failed open. The milestone range scan also skips one offset after each segment. Callers need errors returned cleanly and every segment reported.

Three separate problems sit in this file. The milestones-at-offset method calls the range variant with IndexedLength 1 and then reads requestInRange.Value without checking the result. A missing required field therefore turns into an exception instead of a ServiceResult failure. Returning ServiceResult.Failure(requestInRange.Error) when IsFailure is set passes the inner error through unchanged. In the cached index-manager lookup, the method returns m_cachedResourceData?.IndexManager rather than the local indexManager. If the open fails, the field still holds whatever resource was cached earlier, and the caller gets that resource's manager. Returning the local gives null on a failed open. I leave the caching assignment as it is.

In the milestone loop, segments are end-exclusive, so resuming at Offset + Length + 1 skips one offset. A segment at offset 10 with length 5 ends at 15, and the scan should resume at 15, not 16. Because the loop stops at the first offset with no segment, a segment that starts exactly at the previous end is currently missed, which truncates the list. I also update the comment's example. Tests should cover four cases: a request missing a field returns failure, not an exception; a failed open after a different resource was cached returns null; two back-to-back segments both appear; and a gap still ends the scan.